On a fresh install, with no operator accounts in LocalUser.dat, whatever name and password someone types first become a real account. Instead, a first start should offer only a default administrator, admin with password 12345678, as the IST user configuration does, and refuse every other login.

Today Account.Login checks whether its user table is empty, and if so it stores the given name and password with SetUser before it compares hashes. So the first login always succeeds and creates that account. The test in this file, AccountRefusesAWrongPassword, pins down exactly that rule: it logs in op1/secret on an empty file and only then checks that wrong passwords and unknown names fail. I want the empty case settled when the file is loaded. The constructor seeds admin/12345678 through SetUser when no users are read, and Login no longer creates anyone. This way the file exists, and UserNames is correct, even before anyone logs in. The class summary needs its wording changed to match.

The test here now describes behaviour I am removing, so it goes. The unused using MISAREN.DCOM goes with it. The new rule belongs beside the local-operator tests. That test should check that a new Account lists only "admin", that op1/secret and admin/wrong are refused with Current left null, and that admin/12345678 logs in. The operator add, change and delete test has to log in as admin and expect admin in place of op1.